On the device tab of the configuration screen, the camera picker stays empty, and choosing a camera does nothing. The device settings pages never learn which camera to query or show. Choosing a camera should make the device pages work with that camera. Choosing something that is not a camera should clear them.

Separately, the general settings read Initialize.xml from one base folder but save it under another. When the two differ, saved record settings are not the ones read back. Reading and saving should use the same file.

Today `UCWork_Load` is empty, so nothing fills the camera tree in `comboTreeIPC`, and nothing passes a selection on to `ucDeviceConfig`. I'll build the tree on load. By then the camera list should already be loaded, though I still need to confirm where `IPCMng` is initialised relative to this control. I'll also add a selection-changed handler that sets `ucDeviceConfig.IPC` to `comboTreeIPC.IPCSelected`. When the node is not a camera, such as a group, that value is null. I'm taking it as-is rather than filtering, so the device page must accept null; I need to check that its setter copes. The handler also has to be wired to the picker's `SelectedNodeChanged` event in the designer part, which I still need to confirm or add.

The Initialize.xml path has a real mismatch. The load path is built from `StaticRes.AppPath` with hand-joined backslashes, while the save path uses `Application.StartupPath`. Under a test host or any launcher where the two roots differ, save writes one file and load reads another. I'll make both go through `StaticRes.AppPath` and build them with `Path.Combine`, so the separators come out right. Switching everything to `Application.StartupPath` instead would tie the file to the process's executable rather than the app's configured root. The node-by-node edit on save stays as it is.

Tests should pin two things. First, picking camera IPC100001 in the device tab's picker should make the device config page target it, so opening a page asks that camera and its reply reaches the page. Second, saving general settings and loading them again should round-trip through the same file.